Passing through a jungle, cave or canyon area awards its environment score, but nothing on screen tells the player. The player should see a "Playtime Bonus" message together with the amount, for example "+500pts", so the reward is visible rather than silent.

In the on-screen text section of the loop, the code already handles several pending messages. It checks a flag, clears it, fills in the text and starts fade-in scripts. The girls count and score work this way, and so does the current mission frame. The environment bonus (StageHandler.ENV_SCORE) goes into the score, but no branch ever displays it. I'll add one more block in the same style, right after the girls block. It tests needPlaytimeScoreText, resets it so the message shows only once, sets textPlaytimeScore to "+" plus ENV_SCORE plus "pts", and fades in both the message and the score using SimpleTextHandler.START_FADE_IN.

Whatever awards the environment score still needs a look, because it has to set the flag. The field and the two text objects with their scripts must exist and be wired. The message label presumably reads "Playtime Bonus" already. The test should pin both texts shortly after each environment is passed: "Playtime Bonus" and "+500pts".